The wrapper plugin's SetIEPE, and other callers that reach into a device's AD channel collection, no longer fit the current Calnoren device API, because that collection is no longer accessed through an indexer. The wrapper has to build and work against the current API so that IEPE configuration of a hardware channel keeps working.

SetIEPE currently looks up the device with CommonFunctions.GetDevice(CardID), indexes ADChannels with the hardware channel index cast to int, and calls SetIEPEMode with the cast IEPE mode and the gain flag. Channel selection on the Calnoren side now goes through ADChannels.get_Item(int) instead of an indexer. The same rename shows up in the audio high-pass toggle, the audio card control and the example program. The measurement state flags are renamed too, for example ADCMeasurementOn becomes ADRunning.

The fix here is to keep the same index cast and argument order and only change how the channel is fetched. I am not adding a helper, because every other caller already calls get_Item directly. The IAD interface signature for SetIEPE stays the same. An out-of-range index probably still throws from the library, as it did before. A test should check that SetIEPE on a valid card and channel sets the expected IEPE mode on that channel, and that no other channel changes.